The local variable `configValue` in the engine-selection visibility check actually holds the joystick phase, not a config value, which muddles the condition beside `thrusterConfig`. Rename it so the check reads correctly, and keep the behaviour exactly as it is now.

Today the code reads `THRUST_CONFIG.JoystickValue` into `thrusterConfig`. It then stores `Globals.Joystick.Phase` in a variable named `configValue`, falling back to 2 when `Globals.Joysticks.HasActiveJoystick` is false. `IsEngineSelectionVisible` goes false when that value is below 2 or when `thrusterConfig` is above 6. The comment above the check already talks about "the phase", but the name `configValue` suggests a second config setting. Someone reading it next to `thrusterConfig` could easily mix the two up. I'm naming it `phase` to match what it holds and what the comment says. I'm also dropping the redundant parentheses around the conditional expression.

This is a pure rename. The fallback of 2, the `< 2` and `> 6` bounds, and the default of true for `IsEngineSelectionVisible` all stay the same. Nothing outside this method uses the local, so nothing else needs to change. Any existing test for visibility should still pass unchanged. It should cover phase 1 (hidden), phase 2 with config 6 (visible), config 7 (hidden), and no active joystick (only the config decides).